Folder browsing is only checked at the top level. The test archive has nothing under folder 1, so child-folder lookup below the root is never really exercised. The archive should hold a nested folder, "2026", and tests should confirm it is returned.

Right now the client test calls Client.GetChildFolders on ArchiveFixture.Archive with parent 0 and checks that the first two titles are "Facturen" and "Contracten". It then asks for the children of 1 and asserts the list is empty. That empty assertion pins down the missing data, so it hides any bug in nested lookup. Once the fixture gains a "2026" folder under parent 1, which is probably "Facturen", that check fails. It has to become a positive one, and I rename the local from none to subfolders to match.

For the nested case I compare the full title array with Assert.Equal, not Take(2). That way a stray extra child or a missing one both fail. With a single element, ordering does not matter. The fixture data itself has to change too, probably in ArchiveFixture, and that still needs a look. The web test should check the same folder through RequestFolders=2 with DocID=1, expecting docid 4 and ComboName 2.